The coclass for the advanced filter control in the EvviZa interop wrapper exposes its methods but none of its events. A .NET caller cannot subscribe to click, help, move, keyUp, paint, keyDown, doubleClick, layout, the mouse events (down, move, enter, leave, wheel, up), keyPress or resize with +=. Those events should be reachable the way they are on other controls, so host code can react to user input.

Today the class is a run of extern methods, each carrying a DispId and InternalCall, ending with timeTriggered at DispId 291. No event members appear on it, so nothing routes += to a connection point. The runtime can only do that when a ComEventInterface-attributed interface names the source interface and an event provider. That pairing, _AdvancedFilterEvents_Event with _AdvancedFilterEvents_EventProvider, is being set up alongside. The class itself still needs matching members. Rather than hand-writing add/remove bodies here, I declare each one as public virtual extern event, typed by its _AdvancedFilterEvents_*EventHandler delegate. This follows the existing extern method style and lets the runtime wire them. The names and delegate types must match the _AdvancedFilterEvents_Event interface exactly, and I keep its ordering. The Revdentr coclass gets the same treatment in parallel.

What still needs a look: the class's interface list should probably include _AdvancedFilterEvents_Event, and its ComSourceInterfaces attribute should name _AdvancedFilterEvents. Otherwise the extern events may not bind. The delegates and the _AdvancedFilterEvents dispinterface also have to exist. A test should create the control, attach a handler to click and another to mouseWheel, and fire those events from the COM side. It should check that each handler runs once, and that none runs after -=. Disposing the provider should unadvise any remaining sinks without throwing.